Tests can capture console output only through the helper that types player commands into the host. Some tests need to call game objects directly, such as posting scores or showing achievements, and check what was printed. They also need to count how often a message appears.

Right now `Launch.Type` swaps `Console.Out` for a `StringWriter` and runs each line through `Player.Run`. It restores the old writer in a `finally` and returns the text. That capture logic is tied to typed commands. A test that calls something like `PostHighScore` or `ShowAchievments` directly has no way to collect what those calls print. Several new tests also want to assert counts, for example how many times "banner shown" or an "unlocked:" line appears. `Contains` cannot express that.

I'll pull the capture into a general `Output(Action)` that takes any action. Then I'll rewrite `Type` on top of it, so the restore in `finally` still happens and there is one copy of the logic rather than two. For counting I'll add `Times`, which splits the captured text on the message and returns the piece count minus one. Matches are not counted if they overlap, and that's fine for these log lines. The tests should check exact counts, including zero when signed out.